The layout code scales panel slots, check boxes, the rich text box and the prompt banner by two globals named RecordHeader and RecordSet. The names suggest database records, not screen scale factors, so the code misleads readers. These scale factors should carry names that say what they are, with slot sizes and positions unchanged on every screen.

In this module the first-panel slot loop multiplies Height and Top by RecordHeader and Width and Left by RecordSet. When alt, larg or y has as many entries as x, each slot gets its own value; otherwise every slot gets element 0. Left always reads x per slot. The same vertical/horizontal split appears in the pattern panels, check boxes and rich-text helpers. RecordHeader also scales font sizes in the prompt code. So it is really the vertical and font scale, and RecordSet is the horizontal one, though p_cons3_2 also uses RecordSet for the banner height. I will switch RecordHeader uses to FontScale and RecordSet uses to rs. I will not fold both into one factor, because the split matters on non-square resolutions.

This should change names only. So FontScale and rs must probably be set wherever RecordHeader and RecordSet are set now, and that still needs a look. I also have to change every caller at once, and comments that still name the old globals should be updated. A test should set distinct horizontal and vertical factors and check that a slot's Left is x times rs and its Top is y times FontScale, for both the per-slot branch and the shared-value branch.